The column reinforcement selector's method takes two numbers whose names and comment do not match how they are used. The first is really the steel ratio as a percentage and the second is the cover, but they are labelled as a "safe cover" and a key tie diameter. That mislabelling invites callers to pass the wrong values. The names and comment should say what the values are, and the selection results must not change.

Today the method takes safeCoverMm and keyTieDiameterMm and passes them, in that order, as the two values after the size arguments to both designers. On the circular path, CircularReinforcementDesigner.DesignCircularColumn gets width, safeCoverMm / 100.0, then keyTieDiameterMm. The comment explains this as cover being turned from 40 into 0.4, which makes no physical sense. Dividing by 100 only fits a percentage becoming a decimal fraction. So the first slot is the reinforcement ratio, and the second, labelled as a tie diameter, is the cover. The rectangular input gets the same two values without any division, so that path works with the percentage.

I am only renaming them to ratioPct and coverMm and rewriting the comment to say the ratio becomes a decimal on the circular path, e.g. 1 % becomes 0.01. I am not swapping arguments or moving the /100. The values reaching each designer stay exactly as they are now, so results cannot shift. fallbackTieBarId, fallbackTieDiameterMm and barSizes are untouched. I still need to check that every caller really passes ratio then cover in those two positions, and whether any caller uses named arguments, since the rename would break those. A test should pin down that the circular designer receives ratioPct / 100 and coverMm unchanged, and that the rectangular input receives the raw percentage.